The numeric ordering of "activeText" keys is written out twice, as identical inline lambdas in two separate places. If the rule ever changes in one place and not the other, the two code paths will disagree on key order. Then the cells and table rows would no longer match the %G column numbers. I want one shared definition of the ordering, with the sorting behaviour staying exactly as it is.

Right now two places build a `listKey` from the keys of `activeTextHt`, or from a similar collection. Each sorts it with the same lambda: it strips the "activeText" prefix, parses the rest with `int.Parse`, and compares the numbers. That ordering is what puts "activeText2" before "activeText10". The comment at the first sort says the %G column numbers assigned in `GetValueFromSemiRow` follow insertion order and the sorted order has to line up with them. So the two sorts are really one rule written twice, and a copy that drifts would misalign the output.

I'll pull the comparison into a private static method with a short doc comment and pass it to `listKey.Sort` at both sites. It's a plain method rather than a shared static lambda field, which keeps it readable and gives the rule a name. Behaviour is unchanged. A key without a numeric suffix would still make `int.Parse` throw, as it does today. A test should sort a list such as "activeText10", "activeText2", "activeText1" and expect numeric order at both call sites.